The annual training plan logic has almost no automated tests. Today the suite only checks that a year plan header can be updated and verified for summary submission. Everything below the header goes unchecked: plan items and their codes, publishing, clearance approval, run-class records, schemes, interview records, the yearly implementation overview, the summary-setup checks and the copy made when a plan is approved. A regression in any of these would reach users unnoticed. I want each of these behaviours pinned by a focused test against the database, with each test keeping its data apart from the others.

The existing plan-year tests build a PlanYearModel through NewPlanYear, add it with PlanYearBll.Add, and exercise Update and VerifyDataWhenSumSubmit against the shared connection C. That is the only coverage. PlanYearDetail, PlanYearPublish, PlanYearClear, PlanYearRunClass, PlanScheme, PlanSchemeDetail, InterviewRecord, ComplementInfo, Utility and the audit callback on PlanYearBll are all untested. I want to describe what these already do, not change them, so each test should state one observable outcome and nothing more.

Most scenarios need a pair of detail rows. So I'll add a small factory that fills every field a detail plausibly needs: origin id equal to its own id, year 2031, a level code, host unit, plan time, counts, view and edit form ids, and an ExtendData document carrying a PlanChargerID. A second helper adds two of these ("Safety" and "Welding") and asserts each insert. The model namespace is long, so a YM alias keeps the lines readable, and System.Data is needed for AsEnumerable and Field<T> on the DataTables that GetPublishList and GetPsStatisticList return.

The database is shared between tests, so isolation comes from giving every test its own unit or company id (PYD, PYP, PYC and so on), its own level code, and fresh Guids for the plan year. That way the counts and lists I assert on don't pick up rows from other tests. For AutoGenerateCode I expect codes shaped as the level plus the two-digit year and a three-digit sequence, which gives "LD31-001" and "LD31-002". After Delete, GetPlanyearDetailSumNum should count only the one item left. For the interview records I want to pin the soft-delete contract. After Delete, GetModel returns null, but a Search by InterviewId still finds the row, now with DelSign set to 1.

Some tests need setup that is easy to get wrong. In the clearance test, one item gets AuditState 1 and the other 0. Only the approved one should come back from GetClearedIds, while GetModel still returns the unapproved record's reason. In the publish test, one item is published. The list should carry the charger read from the extended data, a PublishId for the published row, and null for the other. For ComplementInfo.GetYearInfo I need a month detail tied to the first item and an approved implementation on that month. The first item should then show month 3, two terms and the completed state, and the second should have an empty month list.

The summary association drives GetPlanYearId, ValidateSummaryInfo and OnAuditCompleted, so a helper adds an MTC_Association for module 7 with a given company and IsSummary flag. ValidateSummaryInfo should fail with the "获取是否需要汇总标识时出错" message when no association exists. With IsSummary 1 but no flow, it should fail with "汇总流程还未配置". GetPlanYearId should create the plan once and return the same id on the second call. OnAuditCompleted needs a real customer company id. I'll insert a 'demo' Customer row when none exists and read its CustomerCompanyId back. After that call, exactly one copy with SumPublishState 1 should exist under the level, and its details' SrcId values should match the original item ids.

The neighbouring monthly-plan and implementation tests are getting similar gap-filling at the same time, and probably need the same care over scoping by company. The new assertions should hold even when the whole suite runs against one database in any order.